The player movement code calls LayerMask.GetMask("Border") on every movement step, and it may run every frame for every player and bot. That is a string-based lookup repeated for no reason. The wall check should behave exactly as it does now, without the per-step lookup cost.

In the movement routine, each step builds a Ray from cachedTransform.position along step and raycasts against walls, passing LayerMask.GetMask("Border") as the mask. This probably runs every frame for every player and NPC. The layer's index never changes at runtime, so resolving the name each time is wasted work and makes garbage-prone string handling part of the hot path. The component already caches its transform in the initialisation block next to the event setup. The fix is to resolve the mask once there, store it in an int field beside cachedTransform, and pass that field to Physics.Raycast.

I am keeping the value as an instance field and not a static, to match how cachedTransform is handled. One edge case: if the "Border" layer were missing, GetMask would return zero both before and after, so the behaviour does not change. The initialisation has to run before the first movement step, which the existing cachedTransform dependency probably already ensures. A test should check that a player still stops at a Border wall and still moves freely when nothing is in the way.